Building a normal file-system entry today forces the caller to say whether the path is a directory, so each caller has to check the disk itself. It should be enough to pass just the root and a path, with existing directories recognised on their own. Separately, the entry mode coming from status info should carry over into the entry under its proper type.

Right now `CreateNormalEntry` takes root, full path and an is-directory flag. Every caller has to work that flag out itself, and the new tests, which build real Git and Subversion repositories in a temp folder, would have to do the same. I'll add a two-argument overload that asks `Directory.Exists(fullpath)` and forwards to the existing one. It stays internal, like its sibling. I'm not adding a `File.Exists` check: a path that doesn't exist, or is a plain file, simply becomes a file entry. That suits entries for deleted files, and the doc comment will say so.

In the factory that builds an entry from status info, `info.EntryMode` is assigned straight to `EntryMode`, which is an `eTreeEntryTargetMode?`. The source type is probably a raw number or a sibling enum. So I'll cast it explicitly, the same way `info.Status` is already cast to `eFileEntryStatus`. I still need to check that the numeric values really line up between the two types.

Tests should cover three cases: an existing directory gives a directory entry, an existing file gives a file entry, and a missing path gives a file entry. They should also check that the entry mode survives the trip from status info.